On the goods receipt note screen, clicking a line's delete button does not remove the line. The row only switches into edit mode, and saving still receives that product into stock. Deleting a line should take it out of the receipt and update the header totals, so that stock and the saved note match what the user kept. A save that fails should also tell the user, not fail silently.

In the GRN page's row command handler, the "DeleteRow" case gets the row index. It then sets grd.EditIndex to that row and rebinds the grid from Session["DtGRN"]. Nothing leaves the DataTable, so the line is still saved and its product's stock balance moves. The fix is to remove the row from DtGRN itself, not just hide it in the grid, because that table is the source for the grid and probably for what the save writes. The header totals were built from the full set of lines, so I recompute them from the rows that remain. Tax is the sum of Amount × Tax / 100, discount is the sum of Discount, and txtTotalAmount is amount + tax − discount. I also reset EditIndex to -1. Separately, btnAdd_OnClick's catch only logs the exception, so I add an error message there, worded for edit or save mode.

The new test saves an order with quantities "3" and "2", opens the receipt and deletes P2's line. It asserts the total is 31.5 (3 × 10 plus 5% tax). After saving, it checks for the success message, that P2's balance is unchanged, and that the saved GRN has exactly one detail row. I also extend the no-products test: after loading an order's lines, clearing txtPORefNo and saving must still give the "No products in GRN" error.